The user-token repository's lookup that loads a token link with its user and identities, and the token-assignment repository's delete-by-user-UUID for an identity source, probably no longer have callers. I want both retired here so that nobody relies on them by accident. Any remaining caller should fail loudly and at once rather than keep quietly depending on these queries. The other repository operations must behave as before.

Today UserTokenRepository.GetUserTokenWithUserAndUserIdentities queries UserToken with Include of User, then ThenInclude of UserIdentities, and returns the first match on UserId and TokenId. TokenAssignmentRepository.DeleteIdentitySourceTokenAssignmentByUserUuid runs an ExecuteDeleteAsync over TokenAssignment rows filtered by IdentitySourceId and IdentitySourceUserUuid. I am retiring both. Deleting the methods would mean changing IUserTokenRepository and ITokenAssignmentRepository, and every implementer or stub of them. So I keep the signatures, turn each into an expression-bodied method that throws NotImplementedException, and trim the class summary to "UserToken links." Because the methods are no longer async, the exception is thrown synchronously at the call, before any Task exists. A caller that stores the task without awaiting it will still fail immediately.

First I have to search the whole solution for callers of both names, including services, handlers and test doubles. I think none remain, but that needs a look. If any do, they have to move to another path before this lands. The neighbouring methods on TokenAssignmentRepository, such as GetAllUuidsForIdentitySource, stay as they are. For tests, the existing suites should still pass, since none should reach these methods. Resolving both repositories from the container should still succeed. A focused check can assert that calling either method throws NotImplementedException.